When saving a new record fails in this registration screen, OnInseriu still fires with whatever IdCadastro holds, often 0. Subscribers then treat a failed save as a successful insertion. OnInseriu should fire only when a record was actually saved, and the screen should still always close.

Right now Registro_Salvar raises both OnInseriu and OnFechou in its finally block without any condition. The screen always closes, which is what we want. The problem is that OnInseriu also goes out after an error or a failed lookup, carrying xParc.IdCadastro. If the save never set it, that value is probably 0. Anyone listening to OnInseriu will likely try to select or reload a record with id 0. OnFechou already distinguishes the cases by passing IdCadastro > 0 as its success flag, so the same test is the natural guard for OnInseriu.

I'm keeping the guard inside the finally block rather than moving the invoke into the try's success path. That keeps the timing and ordering relative to OnFechou unchanged, and it relies on the same criterion OnFechou uses. The summary comment needs updating so it says OnInseriu fires only for an id above zero. Tests should check two cases. A save that sets IdCadastro to 57 should raise OnInseriu(57) followed by OnFechou(57, true, …). A failed lookup should raise no OnInseriu and should raise OnFechou(0, false, "").